The smoothed screen-filter strength field in the weather code has a terse, unclear name (`_filterK`) that does not say what it holds. Give it a descriptive name so the filter and exposure code is easier to read and maintain. Behaviour must not change.

The private float `_filterK` holds the smoothed strength of the screen filters. It starts at 0.5 and each frame eases towards `Plugin.Filters`, multiplied by `Plugin.FiltersMeeting` during a meeting, with a time constant of about 0.8 s. It is then copied into the local `mul`, which scales the post-exposure override. The comment above the field already says "smoothed strength", but the "K" suffix is cryptic and makes readers look back at the declaration. So this is a pure rename to `_filterStrength`. The initial value, the lerp factor and the math all stay exactly the same.

I keep the local `mul` rather than also renaming it or inlining it. It is a short-lived alias that probably scales several overrides further down. The field is private, so the rename should only touch this file. I still need to check that nothing reaches it by reflection or string name. No new test is needed beyond confirming that the project builds and that filters fade the same way entering and leaving meetings.